On the sell entry screen, some pop-up panels appear behind other controls. This happens to the manual weight/price panel, to the payment panel, and also to the delivery-charge panel. The cashier cannot see or use them, which blocks a sale. Separately, saving a sale builds the sale row with the tax and delivery charge taken from their labels without the cleanup that discount, total and subtotal get. Odd label text there can break the insert. The panels should always come up on top, and the sale should save reliably.

In SellEntry, when a product has weight type "2" (or the other weight branch is taken), the code clears txtpmankg and txtpmanprice, sets lblpmanprice, and calls panelmanual.Show(). The payment routine moves panelpay to (350, 85) and calls Show(). Show() only sets Visible. It does not change z-order, so if a panel sits lower in the Controls collection than a grid or another panel, it becomes visible but stays covered. That is probably why these panels come up hidden. The fix is to call BringToFront() right after each Show(). I could instead reorder the controls in the designer, but that is fragile: any later designer edit can undo it. Calling BringToFront at the point of display makes the panel come up on top whatever order the controls are in. The same Show call appears in the companion part of SellEntry, for panelmanual and for Paneld in cmddcharge_Click, so every one of those needs the same call.

In the sale insert, discount, total and subtotal already go through Rep(), but lbltax.Text and lbldeliverycharge.Text are concatenated raw. The values are positional, so a stray character or an empty label can shift or break the statement. Wrapping both in Rep keeps all numeric fields handled the same way. Whatever Rep normalizes, these two now get the same treatment as the other numbers.

A test should show each panel after its trigger and check that it is the topmost child, for example by index 0 in its parent's Controls. It should also save a sale with a tax and a delivery charge and read the row back.